On RMLabelPanel, setting RmBorderStyle to None or Fixed3D doesn't stick: after the next repaint, both the header and the main panel go back to a single-line border. The chosen border style should stay on both parts, so the control can blend into different layouts.

The routine that lays out the header and main panel sets sizes, locations and colours, and it also forces panelMain and panelHeader to BorderStyle.FixedSingle. It probably runs again on repaint or resize, so whatever border the user picks through RmBorderStyle lasts only until the control next lays itself out. I could have the property setter write straight to the two panels, but this routine would still overwrite it. The cleaner fix is to let the routine read the stored rmBorderStyle value for both panels, so there is one source of truth that every relayout respects.

I still need to check that rmBorderStyle defaults to FixedSingle, so existing forms look the same. I also need to check that the setter triggers a relayout or invalidate, so a change shows up at once. The header still overlaps the main panel by one pixel, which looks right for FixedSingle. With None or Fixed3D it may look slightly off, but that is cosmetic. A test should set each style, force Refresh and DoEvents, and then assert that both panelHeader and panelMain still report that style.